Several test classes each carry their own private copy of the same helpers: starting frm_Main as a registered user with the splash closed, closing a form the way its own exit does, and waiting until a condition holds. The copies have drifted apart. One closes the splash by shortening its timer, another calls Close directly, and one throws when a form lacks the X_Esci field. The wanted outcome is one shared, consistent behaviour for every test, so that a fix or a change in startup applies everywhere.

Each test class has its own startup helper, and they differ. One helper closes frm_Init with a plain Close. Another sets tim_Exit.Interval to 1. A third routes the splash through a Chiudi that sets X_Esci. Some of them always disable tim_Agg_Start. The NetTests one keeps it when X_Agg is passed. LogManagementTests guards on X_Main.Visible. The Chiudi copies differ as well. BackupOptionTests calls SetValue on the field with no null check, so it would throw on a form without X_Esci. LogQsoTests does the null check but leaves out IgnoreCase. MainTests' Registra does the same job for frm_Regist. The wait loops pump at 100 ms.

I am moving these into TestEnv next to Pump, as Friend members. Avvia takes the widest behaviour. It skips everything if frm_Main is already visible, so a second call in a test is harmless. It registers the frm_Init handler only if the caller has not set one, so callers keep control. It shows the form, then disables tim_Open, and keeps tim_Agg_Start only when X_Agg is true and the timer is already enabled. Chiudi looks up X_Esci case-insensitively and tolerates its absence. It then closes the form. If the form is still in Application.OpenForms after that, it disposes it, so a form that refuses to close cannot leak into later tests. Attendi waits on the condition up to X_Sec seconds, 30 by default, pumping in 50 ms steps so waits react a bit faster.

The callers need updating. MainTests drops Registra and uses Chiudi for frm_Regist and frm_Init. It replaces its inline wait with Attendi, and its menu test calls Avvia instead of the hand-written startup with Pump(500). I will remove the private copies in NetTests, LogQsoTests, BackupOptionTests and LogManagementTests. A test should check that a form without X_Esci closes without error, and that Avvia returns the already-shown frm_Main when called twice.